The stone-continue test for a lost battle goes straight to paying with stones. It never covers a player who first tries the continue item and has none left. That refusal path should be tested too. The item continue is refused, dismissing the refusal leaves the player on the continue screen, and continuing with stones from there still spends free stones first and takes the server's balances.

Today LostBattleGoesOnWithStonesSpendingFreeOnesFirst loses a battle, sets extra and game stone balances on both the player data and the fixture account, and goes on with stones. It checks that extra stones go first, then game stones, then the paid grant. It never touches the continue item, so nothing checks what happens when the player reaches for an item they no longer have. I want to fold that path into this same test rather than write a separate one. The stone continue after a refusal is exactly where a dangling dialog or a lost screen would show up.

So after LoseBattle I take the account's one it_continue with AddItem("it_continue", -1), which I assume leaves none. Then I tap Btn_Continue_Item and confirm the dialog's OK. I wait until the dialog shows only an OK with no cancel, which is the refusal, and tap that. Then I wait for CDialogMgr.IsOpen() to go false before the stone part runs unchanged. The test should pin down that the refusal's OK closes every dialog and leaves the continue buttons usable. I rename the test to say this.